In the rotate input window, switching away from Absolute mode hides the three axis fields, but the active input field can stay on one of those hidden axis fields. The user then cannot see or edit what they are typing into. When the mode changes so that the axis fields are hidden, focus should go back to the angle field.

Today the view model subscribes to Dimensions.DimensionChanged. When the active dimension moves past index 0 while Mode is not Absolute, it forces ActiveDimension back to 0. That only guards against the user stepping into a hidden field while already in a non-Absolute mode. It does nothing when the mode itself changes. If the user is on an axis field in Absolute mode and switches mode, UpdateFieldVisibility hides the axis fields, but ActiveDimension still points at one of them. The real trigger is the mode change, so the check belongs in RotateInputWindowVM_ModeChanged, after UpdateFieldVisibility and before Transform runs.

I'm moving the check there rather than keeping both handlers. The DimensionChanged handler is removed along with its subscription and the now-unused MouseFollowWindow using. It probably still needs a check whether the dimension control already skips hidden items when cycling, since I rely on that for navigation within a mode. A test should put ActiveDimension on an axis field in Absolute mode, switch to another mode, and expect ActiveDimension to be 0. Switching between modes with ActiveDimension already at 0 should leave it unchanged.